Tests need to simulate a player starting a fresh run of the game against the same save folder within one test, for example to check that settings changed on the boards are read back. Today the harness only resets the engine and statics when it is constructed, and a fresh run should also reset the stored elevator height.

Right now the Play constructor creates the save folder and then does all the reset work inline. That work turns off echo logging, resets the Engine on the save folder, resets the SteamVR devices, clears the cached Options static, and clears MetagameController's loaded-progress flag and its last played and last completed trials. Because it only runs at construction, the only way to get a second run is a second Play, and that would probably mean a new save folder, so persistence could not be tested. I'm moving the reset into a public Restart that the constructor calls, keeping directory creation in the constructor so the folder, and whatever was saved in it, survives.

CellController keeps a static lastElevatorHeight. A leftover value would make a new run's cell start where the last one ended. So Restart sets it back to 0f through SetStatic, the same way Options is cleared. The cell tests should save progress or change options, call Restart, reload the cell scene, and assert the state read back from disk.